The star display only ever grays stars. Once a star has been grayed for a low level, it stays gray even when a later call passes a higher starsLevel, so earned stars show as unearned. Each call should fully reflect the level it is given.

Right now the loop over m_Stars skips null entries. For each remaining star at or past starsLevel, it calls SetGray(true). Nothing ever calls SetGray(false). The method is stateful in the wrong way. If it runs with a smaller starsLevel and then a larger one, such as a replay with a better score, the stars that are now earned stay gray. The doc comment even says it "never un-grays any", which describes the bug.

The simplest fix is to pass the comparison straight through, SetGray(i >= starsLevel). Every star then gets an explicit state on every call, and the result depends only on the argument. The null check stays. The index behaviour stays the same, since indices still shift when star objects are missing. The comment needs updating to say it un-grays the rest.

A test should set level 0, then 3, and check that the first three stars come out un-grayed. It should also check that starsLevel 2 grays only the third star.